The check for whether the current time falls inside a configured daily window fails for windows that cross midnight, such as 22:00 to 06:00. For those it never reports "inside". Such windows should be honoured, so that overnight schedules work as users expect.

Right now, unless it has already returned true earlier, the method converts UtcNow into the configured time zone and returns true only when the time of day's ticks are at least startTimeOnly's ticks and at most endTimeOnly's ticks. That is correct when start comes before end. When the end is earlier than the start, as in an overnight window, no time of day can satisfy both bounds, so the check always returns false. The fix is to compare start with end first. If start <= end, I keep the existing AND test. Otherwise I use OR: the current time is inside if it is at or after start, or at or before end.

Swapping the bounds would not work, because that would describe the daytime gap instead. Both bounds stay inclusive in each branch. When start equals end, the AND branch applies, so the window is a single instant. Tests should cover a normal window, an overnight window at times just before and just after midnight, times on both boundaries, and a time in the daytime gap, which should be outside.